The PDF options in VirtualView.ini (NormalPDF, IgnorePDFImages, PDFsAsImages) should be read the same way as the helper's other settings. Setting PDFsAsImages=1 should make the helper read only a PDF's images. Without an ini file, the defaults should stay in place.

Today GetSettings checks that Program.iniFile is not null. It then calls get_Number("Options", key, currentValue) for each of the three PDF flags and converts each result with Convert.ToBoolean. get_Number is an accessor-style name for a parameterized property. The image settings in ImageParser instead read through the indexer, iniFile["Options", key, default], so the PDF path now uses a second spelling for the same lookup. I want one access form, so I'll use the indexer here rather than keep a get_Number wrapper on IniFile alive just for this file. The current value is still passed as the default, and the null guard stays as it is. The indexer probably returns something shaped by the default, since ImageParser assigns Contrast from it with no conversion. Keeping Convert.ToBoolean covers whatever numeric or object value comes back.

Any other callers of get_Number still need a look. A test should pin down three cases. With PDFsAsImages=1 under [Options], reading report.pdf yields empty text. Reading broken.pdf reports "call failed:". With no ini, the text of both pages comes back.